Exporting a meshed format (glTF, FBX, PLY, Alembic) quietly strips the inner voxels out of the open project. Exporting must leave the project's voxel data exactly as it was. The tests should catch this, and they currently cannot.

The test helper `Export` runs the exporter against `model`, checks only that no error fires, and returns what the files contain. The expected-quad helper calls `Model.GetFrameVoxels` and passes the result directly to `VoxelHull.ReduceVoxelGridToHulls` and `GreedyMeshing.GenerateMesh`. The hull removes inner voxels from its input. When that input is the model's own octree, the helper and the exporter both eat away at the shared project. A test would then compare quads against a grid that is already damaged, and nothing would notice.

The exporter is going to mesh a clone of each frame's octree. The test needs to do the same thing. I'll cast `GetFrameVoxels(...).Clone()` to `Octree<Voxel>` in the frame helper, and in the PLY/Alembic `_quads` helper too. In `Export` I'll record `model.GetRawVoxels().Count` before the export and assert it is unchanged afterwards. That pins down the behaviour the project relies on: exporting must not mutate its data. Since every meshed-format test goes through this helper, all of them get the check.